In trafficHandler, the boolean that tracks whether a traffic car's spline mover is currently paused near the player's truck is named `flag`. That name says nothing about what it tracks, so the pause/resume logic is hard to read and easy to get wrong. I'd like it renamed to something descriptive, with no change in behaviour.

Each frame the class compares `distance` with 20.0f. Below that, it calls `sm.Pause(0.0f)` and sets `flag` to true. Otherwise, if `flag` is set, it clears it and calls `sm.Resume()` once. So the boolean records that this handler paused the mover and still owes it a resume. The generic name hides that, and the comment above has to explain it. Naming the field `isPaused` makes the condition read for itself. I'll update the comment to refer to the new name rather than drop it, because it still explains why Resume fires only once after the car leaves range.

The field is private, so I expect the rename to be confined to this class. Still, I'll do a quick search for any other `flag` references in the file to confirm. Nothing else changes: the 20-unit threshold, the per-frame Pause call and the single Resume stay as they are. Existing tests should hold. If one is worth adding, it should check that Resume is called exactly once after distance rises past the threshold.